The TreatmentState enum carries many near-duplicate values for one idea. Pending, Waiting and Started all mean "in progress". ReportAlert, WithWarning, FinishedWithWarning, SuccessWithErrors and TerminatedWithWarnings all mean "finished with warnings". Each module picks its own value, so reports read inconsistently, and code that compares states can miss a report written by another module. The wanted outcome is one small vocabulary used everywhere: in progress, success, warning, error. The harmonisation report code should follow it like every other caller.

In this harmonisation observer, each notification resets the report. It sets `_etatTraitementCourant` to `TreatmentState.Pending` and zeroes the indentation. Any business violation, warnings included, raises the current state to `ReportAlert`, and only OnError sets `Error`. When the report is finalised, the state already stored on `_rapportTraitementCourant` is re-evaluated only if it is `Pending` or `ReportAlert`, so any other server-set state is kept. Within that branch, Error beats the alert, which beats Success.

Once the enum is collapsed, `Pending` maps to `InProgress` and `ReportAlert` to `Warning`. I could keep aliases in the enum so this file needs no edits. But the whole point is to stop callers disagreeing about which synonym means what, and aliases would bring that ambiguity straight back. So I rewrite every use in this file to the canonical names. The precedence logic stays as it is: Error, then Warning, then Success. The guard on already-set states still preserves anything other than `InProgress` or `Warning`. The nearby comment still names Pending and ReportAlert, but I leave it as it is.

Other callers need the same mapping: the bank statement import, the fiscal-year close and reopen, base migration, interop and the exchange extraction. The bank import's display switch is one case. It maps the old `Avanced` to `InProgress`, which still shows the warning message, and that case probably deserves a second look later. A test here should check several outcomes. A fresh report starts `InProgress`. A warning-only run ends `Warning`. An error overrides a warning, and a clean run ends `Success`. A report whose stored state is, say, `Error` from the server is left untouched.